Searching and counting positions ignores the data restrictions a user has on positions. A user limited to viewing only their own positions still gets every position in the where search, because those queries check rights against the wrong module. Search and count should apply the position restrictions: such a user sees only their own positions and those with no owner. The position API also lacks tests for its other rules: status names from the Type bits, sorting and paging, error codes, and functional and data rights on another owner's position. Without those tests, regressions like this one go unnoticed.

In the position data access, the paged where search and the where count, together with their lightweight counterparts, pass `(int) RightModule.Client` alongside the where clause, group, user and, in the paged ones, total rows. The restrictions stored for positions sit in their own rights columns, so a user whose only restriction is on positions goes through these queries unchecked. The fix is to pass `RightModule.Position` in all four places. I prefer that to adding a filter afterwards, because the row filtering and the total count then stay consistent and are done in one spot.

Most of the work is writing tests that pin the behaviour down. The hard part is getting a restricted user, since no API operation creates users. I'll add a helper that inserts a row into SYSBEARB directly over MySqlConnector. The row is active and not admin, has the position right with Create, Update, Delete and Manage, takes the restrictions as a parameter, and has its password stored as the upper-cased MD5 of "secret". The helper also adds an APPSUSER row for app 1 and returns `m_site.As(name, "secret")`. The name is "P" plus twelve upper-cased characters of `Unique()`, so runs don't collide. Values go through parameters, not concatenation. `NewPosition` gets a `user` argument that defaults to "ADMIN", so a test can create a position owned by the new user or by nobody.

The search test creates three positions with a shared prefix: one owned by ADMIN, one owned by the restricted user, and one with no user. With "View" restricted, the user's where search sorted by Id must return exactly the own and unowned ids, in that order. The admin's count over the same prefix must still be 3, which shows the filter depends on the caller and no rows were lost. The data-rights theory gives the user "View,Edit,Delete" and makes GET, PUT and DELETE on `Position/` and GET on `Lightweight/Position/` against an admin-owned position. Each must answer Unauthorized with fault 3004. For every method I also check afterwards that the title is not "taken", so a rejected PUT that still saved the change would fail. USER1 from the seed has no position rights and must get Unauthorized with 3003 on create.

The remaining theories document existing rules. The first covers the Type bits: 0 yields empty names, 1 yields Festanstellung/Permanent, 6 yields the two freelance and temporary-staffing names, and 129 yields the first and "Other", in German and English. The second covers sorting by DTO names with a page size of 2 over a, b and c, where c has AmountNeeded 2. The long form DESCENDING on page 2 should give "a", and "AmountNeeded ASC, JobTitle DESC" should give "b,a". The third covers errors: a '%' in an equality comparison gives 1001, an unknown property in the where clause or the sort field gives 4001, an injected statement gives 4002, and `Position/first` gives 1024. All of these should return BadRequest.

Alongside this, the lightweight where clauses join several tables, and some column names exist in more than one of them. In the position mapping, ORT and AENDDATUM need qualifying with AF. GROUP_ID, CO_ID, LOC_ID and DEP_ID need KD, and LOCORT needs to map to loc.ORT. For assigned candidates, NR, BEMERK and PARTNERREFID need AFMA. For resumes, an override of `MapPropertyToColumn` should qualify NR, ERFDATUM, AENDDATUM, CREATOR and LAST_EDITOR with MA. Tests in the lightweight file will run such where clauses against freshly created rows.

One thing still needs a look: the test database connection string is hard-coded to a local server with the test credentials. That is probably fine for the test environment, but it ties these tests to that setup.